The socket payload classes in the room code have opaque two-letter names such as bb, am, ba and bp. So calls like Emit("initGameTruth", new bb<...>) don't say what they send. Rename the payload types to descriptive names so readers and reviewers can tell each emit's purpose at a glance.

Right now both initGameTruth and initChatroomStage in TW_RoomMod build their payload with the generic class bb. It has six fields: cid, gameID, toJson, osType, roomType and uid. Its doc comment calls it a room stage's start, but nothing at the call site says that. Only the inline comments tell the reader what the six values mean. I'm renaming the class to StageStart where it is declared and pointing both emits at the new name.

The field names stay the same. The payload is probably serialized from those names, so what goes over the wire should not change. This is a pure rename. Rather than wrapping bb or aliasing it, I'm renaming it outright so the old name can't linger. The other payload classes get the same treatment at the same time, and every caller across the modules has to move in one step, or the build breaks. A check should confirm that initGameTruth still serializes to the same six keys, in the same positions, with the same values.